The factory method that builds the PDF encryptor is named just `a`. Its name gives no hint of what it does, so the code that sets up encryption is hard to follow and review. It should get a name that says it creates the encryptor, and its behaviour should not change.

Right now EncryptionFactory exposes `a(algorithm, ownerPassword, userPassword, permissions, encryptMetadata, creationDate, documentId)`. It builds an EncryptionDictionary, sets version 2, and returns an IPdfEncryptor. The PDF writer calls it together with CryptoUtils helpers `l`, `m` and `g`, whose names are just as opaque, as are `S`, `aL`, `blH` and `dsu` used in the encryptor class. I rename it to CreateEncryptor and leave the signature and body as they are. That way the call site in the writer reads plainly next to GetPermissions, GetEncryptionProperties and CreateFileId. Adding a descriptive wrapper and keeping `a` would leave two entry points for no benefit, so a plain rename is cleaner.

The only thing that must change alongside it is every caller. The writer's encryption setup calls it, and I need to search the project for any other references to `EncryptionFactory.a`, including reflection or string lookups. The CryptoUtils renames go in at the same time, so those call sites in the encryptor class need updating as well. A test should check that CreateEncryptor, given the same inputs, produces the same encryption output as before. It should also check that the forced-encryption path still works when only access limits are set, which uses "DEFAULT_ALG".